Several text and math worksheet functions return wrong values where Excel returns an error. MID swaps its start position and character count, so most MID formulas give the wrong substring, and a negative count is not rejected. The inverse hyperbolic tangent returns infinity or NaN instead of #NUM! when the argument's absolute value is 1 or more. The code-point-to-character function only rejects zero, not negatives or values above the Unicode range. REPLACE accepts a negative replace count, and REPT builds text longer than a cell allows. All of these should match Excel's errors.

The text path of the MID evaluator reads two numbers and a string, then calls Mid(ToInc, ToCN, FromCN). Mid's signature is (Text, CharCount, StartPos), so the second value read becomes the count and the first becomes the start. The nearby comment says so, but it is the wrong way round. Arguments probably come off the evaluation stack in reverse, so FromCN, the first value read, is the formula's third argument, the count, and ToCN is the start. I swap the call to Mid(ToInc, FromCN, ToCN) and rewrite the comment to match. The array branch inside the nested loops makes the same call per element. It has the same bug and needs the same swap, or scalar and array MID would disagree.

Mid checks StartPos < 1 but not the count. A negative count would fall through to the clipping logic, which only guards the top end. Excel returns #VALUE! there, so I add CharCount < 0 to the existing check. A zero count stays valid and should still give empty text. A start past the end still returns empty text.

REPLACE has the same gap. It rejects StartNum <= 0 but accepts a negative ReplaceNum, so I widen that condition. For REPT, the result length is TextStr.Length * TimesNum. That product also sizes the StringBuilder, and in int arithmetic it can overflow before anything else checks it. I compute it as a long and return #VALUE! above 32767, the cell text limit, before the builder is created.

The inverse hyperbolic tangent is computed as (ln(1+x) − ln(1−x))/2. Its comment admits that x = 1 gives infinity and x > 1 gives NaN, and both reach the worksheet as plain doubles. Excel gives #NUM!, so any |x| >= 1 returns ErrNum, which also covers −1 and below. I considered checking the result for infinity or NaN afterwards, but testing the input is clearer and covers both ends. For the code-point function, the current test is only x == 0. Negatives and values above 0x10FFFF get through to the int cast and character conversion, so I reject x <= 0 or x > 0x10FFFF with #VALUE!. The existing #N/A checks for surrogates and noncharacters stay after it, and fractional truncation is unchanged.

Tests should cover:
- MID("abcdef", 2, 3) returning "bcd", for both a scalar and an array argument.
- MID with a count of 0 returning empty text, and with a negative count returning #VALUE!.
- REPLACE with a negative count returning #VALUE!.
- REPT at exactly 32767 characters succeeding and at 32768 failing.
- The inverse hyperbolic tangent at 1, −1 and 2 returning #NUM!, with 0.5 still numeric.
- The code-point function at −1 and 0x110000 returning #VALUE!, and 0x10FFFF passing on to the existing checks.